The keyword, punctuator and operator enumerations have switched from all-caps member names to a mixed-case style. The Teradata node factory methods (DropTable, DropIndex, EndFunction, ExpandOn, Exponentiate, EmptyExpr and the others) still refer to the old names, so the dialect project no longer builds. The bare Keyword and Operator type names used in these methods may also now bind to the wrong thing. These methods should compile against the new names and keep producing exactly the same tokens, in the same order, with the same comments as before.

Each factory method in this class builds its tokens from enum members and then hands them to the matching Create method. ANSI keywords come through SqlEmit.Instance.Keyword with AnsiKeyword members. Punctuation comes through SqlEmit.Instance.Punctuator with AnsiPunctuator members. Dialect keywords and operators come through Instance.Keyword and Instance.Operator, using the bare names Keyword and Operator. The ANSI members used to be upper-case, such as AnsiKeyword.DROP, AnsiPunctuator.LPAR and AnsiPunctuator.COMMA. The enumerations now use mixed-case names, so every ANSI reference here breaks. The parser files that build the same kinds of nodes have the same problem and need the same treatment.

Most references map directly to the new name: Drop, Error, Table, For, Hash, Index, Temporary, All, Zone, Each, By, Period, Explain, Current, Foreign, Comma, Lpar and Rpar. Two are not obvious. END becomes End_, with a trailing underscore, and AS becomes Aas. The parser side also uses Keyword.Aas for AS, which fits. I do not know why those two were spelled that way, but they are the names the enum defines, so I use them as they are. I check each of these against the enum rather than guessing from the casing rule.

The dialect references need more than a rename. Inside this class, the bare names Keyword and Operator are probably no longer reliable. Instance.Keyword and Instance.Operator are themselves method names. The ANSI types with the same simple names, in Miberia.AnsiSql.AST, may also be in scope. The parser side already has to write global::Miberia.AnsiSql.AST.Operator.Assign for the same reason. So I write out global::Miberia.T12Data.Sql.Ast.Keyword and global::Miberia.T12Data.Sql.Ast.Operator in full for Macro, Echo, Encoding, Until_Changed, Until_Closed, Et, Anchor, Expand and Exponentiate. A using alias would be shorter. But a full name with global:: binds the same way no matter which usings or members appear later, and it leaves nothing ambiguous. The dialect members already in use (Macro, Echo, Encoding, Until_Changed and the rest) keep their spelling.

Nothing about how the nodes are built changes. Every keyword in a clause still gets the same comments value. DropTable still falls back to the class-level defaults for temporary and all. It still puts TEMPORARY between DROP and TABLE and ALL after the name, and leaves a slot empty when its flag is false. DropIndex still turns a null definition list into Sequence.Empty. EmptyExpr still becomes either a lone comma carrying the comments or nothing. Exponentiate still emits two separate operator tokens. EndFunction still puts the optional IS part after the closing parenthesis. ExpandInterval still allows FOR without a period expression. I am only renaming references, not changing any of this.

This change is only to make the project build again. Besides the parser files, any other code that uses the old enum member names probably needs the same renames before the project compiles, and I should search for the remaining upper-case references. TdParser also needs to become a partial class so the parser code can be split across files.

Tests should check the text each factory produces, not just that it compiles. Two spots carry the most risk. End_ must still render as END, and Aas must still render as AS in ExpandOn. I also want to cover the rest: a DropTable with both flags on and both off, EmptyExpr with and without the comma, and Exponentiate producing two operator tokens. Each dialect-keyword method (Macro, Echo, Encoding, ET, Anchor, Expand, and the until-changed and until-closed forms) should produce the same keyword as before. Comments passed in should still appear on every keyword of multi-word clauses such as DROP ERROR TABLE FOR.